The tariff tree form only works on one developer's machine. It loads TariffData.xml from a hard-coded E:\ build folder. It also looks for a section named "Time Band List" with spaces, which is not a valid XML element name, so real files never match. The elapsed-time message shows only the seconds part of the span, so a 75-second load reads as 15. The form should load the data file from the configured application directory, read the actual time band section, and report the true elapsed time.

The form's show routine calls Open_TariffData_XMLToGUI with a literal path under E:\RD\UltraTreeControl\...\bin\, and the path also has a doubled backslash. Anywhere else, or in a test that writes its own file to a temp folder, the load fails. modConstants already holds gstr_Generic_ApplicationDirectory and gstrTariffDataFileNameDefault, so I build the path from those. A test can then point the directory at a temp folder before showing the form.

The level-one loop compares xmlNode_ReturnNodeL1.Name to "Time Band List". An XML element name can't contain spaces, so the comparison can never match, and no bands are ever added. I compare against modConstants.gstrXML_TariffData_TimeBandList instead. That constant probably needs to be "TimeBandList" to match the files, which I still need to check. The designer's tree node is still captioned "Time Band List" and stays as it is. The timing message uses TimeSpan.Seconds, which is only the 0–59 component. I switch to TotalSeconds wrapped in Int, so it shows whole elapsed seconds without a long fraction.

A test should write a TariffData.xml with two bands into a temp directory and show the form. It should then check that both band names appear under the Time Band List node and that the node is expanded. It should also check that special-date and end-day fields land in mstruct_TariffData_TimeBandComponent, and that the message box appears once. Escaped characters such as &amp; in names should come through decoded.